Several of our UI layout values are borrowed from constants that mean something else. Panel padding uses the rounded-corner radius, label heights use button heights, the title-width check uses a popup button width, and scroll speed uses a toggle height. Tweaking a corner radius or a button size silently shifts padding, fonts, thresholds and scrolling in unrelated panels. Please decouple these so that tuning one visual property only affects what it names. Nothing on screen should look or behave differently.

In this builder, panel padding is built as new RectOffset(18, 18, RoundedRectRadius, RoundedRectRadius) in three places. BuildInfoIconButton compares the measured title width against PopupColorButtonWidth before falling back to 420. The "NAME SAVE" title gets its label height from ToggleButtonHeight, and its preferred and min height from LevelPickerButtonHeight. The names only coincide with the numbers. A corner radius is not padding, and a popup button width is not a text-width threshold. Whoever next adjusts the corner rounding or a button size will also move these layouts without meaning to.

I want each of these sites to state its own value. The values are 16 for the vertical padding, 100 for the title-width threshold, 32 for the title label height, and 38 for its layout height. I could invent a fresh named constant for each use. But most are one-off layout numbers that sit beside other literals like 18, 10f and 420f, so inline values read more consistently. The risk is in the numbers. They must equal what the constants hold today, or the UI shifts. Before committing I still need to check the definitions of RoundedRectRadius, ToggleButtonHeight, LevelPickerButtonHeight and PopupColorButtonWidth.

The same coupling runs through the other builders. Root padding and status-label font sizes also use RoundedRectRadius, and the "Expeditions:" section header in two builders gets its height from ExpeditionNotePillHeight. Some label font sizes use NameEntryCornerRadius. Scroll sensitivity is ToggleButtonHeight, and PopupColorButtonWidth is passed as the sprite pixels-per-unit. All of these get literals too. The main list container really is a corner radius, so I give it a properly named radius in place of RoundedRectRadius - 4. A test should confirm that padding, label heights, the title fallback and scroll sensitivity keep their current values. A further check that changing a corner radius no longer moves any of them would be useful.